The shared evaluation layer that the single-argument function base class sits on has been renamed: its base class, constructor parameter types, the overridden evaluation entry point, the argument-fetching call and the array helper class. This abstract class still uses the old names, so it no longer builds. It needs to use the current names while keeping its behaviour exactly as it is. A scalar argument must still go straight to the subclass operation, and an array argument must still be mapped element by element into an array of the same shape.

Today CreateBug derives from RestfulService, takes a LeafSkip and a Parameter in its constructor and passes 1 as the argument count to the base. It overrides FocusItem, which reads one argument with GetFloatValue. It then asks PdbLines.VerifyFormat whether the value is an array. If it is, it fills errNums cell by cell by calling GetNestedType on val[i, j] and wraps the result with PdbLines.SetFixture. Otherwise it calls GetNestedType on the scalar directly. The sibling classes SettingStatus, ValueResolver and LeafEnum are moving to SpecialMessage or Article, TracedNode, AuthorityFake, AddSubscriber with the JpegFormat/OrderLine/BoxedCast/ProxyBase/SparkleWatcher signature, OffsetPolygons and IsTypeFunction, so this class has to follow or the override will not match its base.

I am doing a straight rename, not restructuring. The element-by-element loop and the scalar path stay as they are, and so does the abstract GetNestedType hook that concrete subclasses implement. The one name I need to check carefully is the array wrapper: SetFixture becomes IsTypeFunction.SetFullName, matching what ValueResolver uses. VerifyFormat keeps its name on the new helper class. Subclasses of CreateBug probably only override GetNestedType, but they still need a look for any use of the old constructor types. A test should confirm two things. A scalar input still returns GetNestedType applied once. An array input still returns a result of the same dimensions, with each cell transformed.